The admin car upload test sends only a three-byte image. That never exercises the path where the reverse proxy spools a large request body to disk instead of keeping it in memory, so upload breakage for realistic image sizes would go unnoticed. The test should cover a bigger upload and verify it survives intact.

Today AdminAddsUpdatesAndDeletesACar posts a multipart form to /Admin/saveimage with a ByteArrayContent of three bytes. It then checks that /image/added.png returns exactly those bytes. A payload that small always stays in nginx's in-memory body buffer, so the test never covers the case where the proxy writes the body to a temporary file. That case is probably where permission or size-limit problems would show up for real car photos.

I want to build the payload once with Enumerable.Range(0, 20000), cast each value to byte, and reuse the same array in the round-trip assertion. This keeps the uploaded and expected data from drifting apart. The cycling byte pattern means truncation or reordering would fail the equality check, which a constant fill might not catch. Twenty thousand bytes should be larger than nginx's default buffer, but this is probably worth noting in a comment rather than relying on it silently. Nothing else in the test needs to change. The redirect to /Admin/Adminside and the later product and admin listing checks stay as they are.